The UI test classes each carry their own copy of the same helpers: reflection field reads, clicking a control as a mouse does, pumping messages until a condition holds, and running a test body on an STA thread. The copies have already drifted. One Click skips the enabled check, one timeout is shorter, and one Pump checks its condition in a different order. None of them cleans up after itself, so windows and live device links left open by one test can go on raising events that the next test's windows wait for. The helpers should live in one shared place, and every test should start clean.

In the main-window test class, the reflection field reader Get<T>, the method invoker Call, Click, Pump and OnUi are all private statics, along with the ALL binding flags. Click asserts the control is enabled, then invokes InvokeOnClick and pumps once. OnUi starts an STA thread, waits up to 180000 ms for it and rethrows any error. MaskGpsFwTests and OptionsTests hold near-copies of the same helpers. OptionsTests has no enabled assertion in Click, and its Join limit is 120000. The versions that differ in behaviour are the dangerous part. Nothing ever disposes the forms a body leaves open, and nothing closes a main window's SA link. A link that stays alive keeps detecting, and its messages get pumped into the next test's waits.

I am moving the helpers into one public static class and importing it with a using static directive, so call sites stay unchanged. That is less churn than a common base class, and MaskGpsFwTests and OptionsTests already implement IDisposable for their own cleanup. The shared Get has a non-generic form returning object, because the other classes cast at the call site, and a generic wrapper for this one. Call now returns the invoke result. The Raise, MouseClick and Sel helpers stay local, since only this class uses them. Raise still needs ALL, and it now comes through the import.

In OnUi's finally block I close every open form created on the current thread. The InvokeRequired filter leaves other threads' forms alone. For an SAMainWnd whose SA is non-null, I call SA.close() before Dispose. OptionsTests now gets the 180000 timeout and the enabled check. Any of its tests that clicked a disabled control on purpose would now fail, and those need a look. A test should open a main window, return without closing it, and check that the next test sees no stray events.